When a method form is left, some of its field controls keep the .NET object references they handed to the page script through mmJs.addControl alive. Those references should be released when the form's components are disposed, so stale controls don't linger or stay callable from script.

The base control's Dispose is not virtual. It undoes the State.ChangeState and ValueChanged subscriptions and disposes only the base RefControl field. Several controls, MMCheckboxControl and MMDatePickerControl among them, declare their own RefControl field that hides the base one. That hidden field is the reference passed to mmJs.addControl, so nothing ever disposes it. The doc comments even say so.

I'll make the base Dispose virtual and give each hiding control an override that calls base.Dispose() and then RefControl?.Dispose(). I prefer that to removing the hiding fields, which would change the reference's generic type and how JSInvokable methods like GetVal and OpenCalendar resolve. The null-conditional covers controls that never rendered. The comments need updating to match.

The test opens form 2090, waits until addControl has been called for the four field ids, and captures the first argument of each call. It then disposes the components and asserts that reading Value on every captured reference throws ObjectDisposedException.